On modern .NET the WebSocket transport cannot connect or disconnect. The library's async connect and close helpers rely on delegate BeginInvoke, which .NET does not support, so connecting fails. A refused connection also leaves the connect attempt hanging. Connect should succeed against a live server, fail cleanly with a handshake error when nothing is listening, and Disconnect should close the socket gracefully.

Right now the connect path registers OnOpen and OnError handlers that complete tcs, then calls Socket.ConnectAsync, and closing calls Socket.CloseAsync. Both library async methods use BeginInvoke internally, and that throws on .NET, so neither works. I'll run the blocking Socket.Connect on a worker with Task.Run, call OnConnecting, and then await it. For closing I'll start Socket.Close(CloseStatusCode.Normal) the same way and not await it. The existing one-second WithTimeout on tcs still decides whether the close counts as graceful. I could just await a blocking Connect inline, but that would block the caller, and OnConnecting should fire while the connect is in progress.

There is one edge case. A refused connection only closes the socket and raises neither OnOpen nor OnError, so tcs would never complete. Once Connect returns, I'll call tcs.TrySetResult(false). If a handler has already set a result, this call changes nothing. Tests should cover three things: a handshake that reaches Connected against a real server, a free port with no server that ends in a HandshakeException and Disconnected state, and a clean disconnect. Logger is also ambiguous with WebSocketSharp's Logger, so I'll qualify it as NLog.Logger here and in BaseTransport.